The product name "Double Display" is typed out by hand in the Windows tray app's startup warning balloon and in its tooltip. Other files hardcode other shared facts, such as protocol version 3. The displayed name should come from one shared definition in the core protocol library, so that the tray app cannot drift from the rest of the product.

TrayApp writes the literal "Double Display" in two places. One is the balloon tip title shown when VirtualMonitor.DriverInstalled is false. The other is the tooltip string that gets joined with " · " and the connection summary. Alongside this, other places hardcoded protocol version 3 as a default and the 120 frame rate, and those now point at shared values. The tray app's name string is the same kind of scattered fact. So I'll point both uses at DuoProtocol.DisplayName from DuoDisplay.Core.Protocol and add that using directive. A private constant inside TrayApp would only fix this one file. Other hosts would still carry their own copy.

The tooltip behaviour must stay the same. The joined string is still cut to 127 characters before it is assigned to icon.Text, so a longer shared name can't cause the exception the comment warns about. Still, I should probably check that DisplayName is a compile-time constant and that its value is still "Double Display". If so, users see no change. A test could assert the constant's value and check that the tooltip starts with it and stays within 127 characters.